The page for adding a child item to a parent renders its form, but the form's client-side actions do nothing. Adding the child, adding or removing repeated data items and uploading attachments all fail because the page never loads the script that defines them. Reviewers need this form to work so they can submit a child item and advance the parent through its workflow.

Right now NewChildItemModel only takes AppDbContext. In OnGet it loads the template and parent, builds the Child data item, sets ParentId and ButtonId, and returns Page(). The form markup probably calls addChildForm, addDataItem, removeDataItem and uploadFile, but nothing registers the script that defines them, so those calls have nothing behind them. The other pages register their scripts through IAppService.RegisterScript, so I will inject IAppService the same way. OnGet will then register the child-item-form script under the public-facing assets path just before returning the page. I am choosing this over a hard-coded script tag in the view because it follows the existing pattern and keeps script loading under the layout's control. I will also add a short comment naming the functions the script supplies.

The script posts to the new api/items AddChild and UploadFile endpoints. Its field names have to match the Child.Fields[...] names that the new field model binder reads. The script file itself still needs to be written and checked. A test should confirm that a correctly named post stores the child and moves the item to the Next state.